A sight's type is tied to a dedicated item subclass, so the type only works if the contained item is that class. Sight type should instead come from the sight component an item carries, matching how other item capabilities are modelled. Any item with that component would then report its sight type correctly.

Right now the GClass2007 constructor checks whether slot.ContainedItem is a SightItem and reads SightType from it. Otherwise it falls back to SightType.Optic. SightItem is a small subclass of Item whose only addition is that property. So sight-ness lives in the class hierarchy, while the component model already has a SightComponent in EFT.InventoryLogic. An item that carries SightComponent but is not a SightItem silently gets Optic. I'll move SightType onto SightComponent, look it up via GetItemComponent<SightComponent>(), and delete SightItem. That way one concept has one home, with no second subclass kept in sync.

The Optic fallback stays for items without the component. One edge case: the old pattern match tolerated a null ContainedItem, but the new call dereferences it. I need to check whether an empty slot can reach this constructor. Any code that creates SightItem or sets its SightType must be moved to set it on the component instead, and I still need to search for those users.

Tests should pin down three cases. A contained item with SightComponent set to Holo yields Holo. An item without the component yields Optic. The empty-slot case should be decided explicitly.